A temporary volume duck restores every audio source to the volume it had when the duck began. If the volume is changed through SetVolume during the duck, that change is lost when the duck ends. Overlapping ducks can also restore an already-scaled value, leaving audio stuck too quiet. Ducks should end at the current set volume.

Right now ChangeVolumeByFactorForDuration captures each source's volume as originalVolume, scales it by factor, and schedules a DoAfter coroutine that puts originalVolume back. That snapshot goes stale in two ways. First, if SetVolume runs during the duck, the restore overwrites the user's new setting. Second, when two calls overlap, the second one snapshots a value the first call has already scaled. If the first call's restore runs before the second's, the second's later restore writes the scaled value back, so the source stays ducked. The existing summary comment even admits this.

The fix is to restore to _sourcesVolume, which SetVolume presumably keeps as the authoritative level, and not to the snapshot. I prefer this to tracking a stack of nested ducks. It is simpler, and any stale restore just lands on the correct base volume. The trade-off is that the first expiring duck un-ducks the source even if a longer overlapping duck is still running. I should document that in the summary comment. I also need to check that SetVolume actually updates _sourcesVolume, and I should look at whether anything should happen to SetVolume calls made mid-duck.

Tests should cover these cases:
- A SetVolume during a duck survives the restore.
- Overlapping ducks never leave a source at a scaled volume once both have expired.